The disposal of the shader-effect wrapper queries and releases `m_shaderEffect` even when it is null, and leaves a stale pointer behind once disposal is done. It should tolerate a null native effect and not touch the native object again after it has been released.

Right now the dispose path calls `hkReferencedObject_getReferenceCount` on `m_shaderEffect` without checking it. When the count is 1 it removes the `managedShaderMapping` entry before the last reference is released. It then calls `hkReferencedObject_removeReferenceObject` and unregisters through `hkgSystemCLR.removeSystemReference`. A wrapper whose native pointer is null dereferences null in the count query. The field also keeps pointing at an object that may already be freed, so any later use of the wrapper touches dead memory.

I'll add a null check to the reference-count test, so the mapping cleanup runs only for a live effect. After the release I'll clear `m_shaderEffect`, while still unregistering the wrapper in every case. The vertex-set and window wrappers get the same guard-and-clear treatment, so all the wrappers behave alike. The release branch that follows still needs a look, to confirm it also skips the call when the pointer is null.

A test should cover two cases. Disposing a wrapper built around a null effect must not fault and must still unregister the wrapper. After a normal dispose, the mapping entry must be gone exactly when this wrapper held the last reference, and the field must be null.